Some local names in the scan handling are misleading. The page pushed for a scan is named as if it were a ticket-saving page, and the array split out of a location barcode is called `Cmd`. Readers could mistake what the code does. The names should say what they hold, with no change in behaviour.

In the scan method, I build a `ScanViewModel` and wrap it in a `ScanPage`, but the local holding that page is `saveTicketPage`. That name points to a ticket page, which is wrong. In the location-to handler, the barcode text is split on '-' into `Cmd`, and indexes 0, 1 and 2 go to `LocationToAisle`, `LocationToShelf` and `LocationToBin`. `Cmd` hints at a command, not the aisle, shelf and bin pieces. I'll rename them to `scanPage` and `parts`. Renaming rather than restructuring keeps this purely cosmetic, and it matches the `parts` name going into the sibling view model's location split. The same naming cleanup is happening across other files.

Behaviour has to stay exactly the same. The split still assumes at least three segments, and the comment already says a shorter barcode throws on the missing index. I'm not changing that here. I'll update the single `PushAsync` call that uses the page local. A build is the main check. Feeding "A-1-2" should still set aisle, shelf and bin the same way.